Forex symbols whose format puts the contributor first with no separator after it (for example %C%B%F, so BEURUSD should give contributor B, then EUR and USD) are not split correctly when a contributor separator happens to be configured. Currencies and contributor come out wrong. The single-character contributor rule should apply whenever the format itself has no separator after the contributor.

In the contributor state of the forex symbol parser in CVendorDB, after counting a character, I take exactly one character as the contributor and move to enuFirstCurrency. This happens only when sContributorSeparator is empty and nSymbolPos is 1. The trouble is that the separator string is a setting, while %S in sFormat is what says whether a separator actually follows the contributor. With a separator configured but a format like %C%B%F, the shortcut is skipped. The parser then probably keeps reading contributor characters and looks for a separator the symbol never contains.

I'll keep the nSymbolPos = 1 test and widen the other half. The shortcut also fires when the format at nFormatPos is not %S, compared case-insensitively over two characters. Dropping the separator check entirely would be wrong, because a format that does contain %S still needs the separator path. I still need to check that nFormatPos cannot run past the end of sFormat at this point, since String.Compare with an index rejects an out-of-range start. Tests should parse BEURUSD with %C%B%F, both with and without a separator configured. They should also cover a format that does have %S after the contributor, to confirm separator-based parsing is unchanged.